When a worksheet's data does not begin in cell A1, for example when there are empty leading rows or columns, the add-in underestimates the sheet's extent and drops the trailing rows and columns. It should find the real last used row and column, wherever the data starts.

At the moment, for each worksheet in the loop, Rows and Cols come from UsedRange.Rows.Count and UsedRange.Columns.Count on the active sheet. Those counts give the size of the used block, not where it ends. If the block starts at row 3, a ten-row block ends at row 12, yet Rows comes out as 10. The later code, which probably walks cells from 1 up to Rows and Cols to work out mySheetHeigh and mySheetWidth, then stops short. The fix is to add UsedRange.Row (or UsedRange.Column) to the count and subtract 1, which gives the absolute last index. I could instead call SpecialCells with xlCellTypeLastCell, but that can point past cells that were cleared, and it adds a new call. The offset keeps the same UsedRange source.

The check that follows, "Rows != 1 || Cols != 1", now compares absolute positions. That means a single cell at B2 no longer counts as an empty sheet, which is probably correct. A test should use a sheet whose data starts at, say, C3 and confirm that the last row and column are included. It should also confirm that a sheet starting at A1 gives the same results as before.